The private flag that keeps each race entry's finish from being announced more than once is spelled `_isFinshedAnnouncementTriggered`. The misspelling makes the flag hard to search for and easy to type wrong. Please correct the spelling wherever the flag appears, and do not change any announcement behaviour.

The misspelled field `_isFinshedAnnouncementTriggered` is declared in the `RaceEntryLiveViewModel` partial class. The announcement code reads it in the `IsComplete` check. It is set to true after the finish phrase is built, even when no result phrase was added. Two reset paths in this file clear it, and another reset block elsewhere clears it too. Because the class is partial, the field is shared across files. A rename in only one place would stop the build, so every reference has to change together: the declaration, the guard, the assignment, the comments, and each reset.

This is a plain rename, so I am not adding a new field or restructuring the guard. While I am there, I will also fix the local variable `raceTorteRexlineRecordLiveViewModel` to `raceTimelineRecordLiveViewModel`. I will keep the name of the `AddRaceTorteRexlineRecordLiveViewModel` method as it is, because its callers probably live elsewhere. Behaviour stays identical. Any existing test of once-only finish announcements should still pass unchanged.